On the employee record page, HR cannot work with the family-member section: its relative-employee list does not get the columns the page reads to label each choice. That section should list employees, and family members should be addable, editable and deletable there.

Today EMPCODE returns EMP_ID and EMP_CODE, plus a ready-made Desc column. Desc joins EMP_CODE, EMP_FIRSTNAME and ISNULL(EMP_LASTNAME, '') with the + operator. The page side probably builds its own label from the code and first name, so it expects EMP_FIRSTNAME by name. That column is missing from the result, so binding the relative-employee lists probably fails. There is a quieter fault as well: a NULL EMP_FIRSTNAME turns the whole Desc NULL.

I will make the query return the raw EMP_ID, EMP_CODE and EMP_FIRSTNAME, still ordered by EMP_CODE, and leave the Desc to the page. Keeping both shapes would only duplicate the formatting. I will update the summary comment to match. Any other caller that reads Desc from EMPCODE still needs a look. A test should pin this down by opening a hired employee's record page and adding, editing and deleting a family member in that section.